The services tests set up the language settings and shipped text sheets on their own, reading the sheet files from a path relative to the test source. A normal game start in the harness never gets these sheets. Language setup for tests and for the full run should come from one place, and tests should not depend on where their source files sit on disk.

Right now the Sheets helper in ServicesTests clears Language's private currentEntrySheets by reflection. It then builds a LocalizationSettings with sheetTitles "Texts" and defaultLangCode "EN", and registers one TextAsset per code. Each asset is read from disk through Src, which uses CallerFilePath to reach the "../../src" directory. This ties the tests to the source layout. It also means Scenes.Register, which the full run uses, never provides the Languages resources. I want Scenes to own a public Languages(codes) method that registers the settings and the sheets. The sheets come from embedded manifest resources keyed by code, so the files travel with the assembly. Scenes.Register then calls it for "EN" and "DE".

With that in place, Sheets keeps only the reflection reset and delegates the rest to Scenes.Languages, and Src goes away. One difference to note is that the shared settings also set useSystemLanguagePerDefault to true, which the test helper did not set before. The J09 language-switch test and the other language tests should be checked to make sure they still pass with that setting. The project file probably needs the Texts sheets declared as embedded resources under those names.